When more than one connector reader can parse the same Power BI query, the repointing results get one row per matching reader, and the stored dynamic SQL bindings end up as the last reader's. Each query should produce a single result entry, with bindings from the first reader that handles it.

Right now the loop over RepointingConnectorReaders keeps going after a reader parses the text and yields a query model. Every successful reader adds a (displayName, updatedExpressionStr) tuple to result and overwrites pbiRepointingContext.DynamicSqlBindings[bindingsKey]. Overlapping readers therefore give duplicate rows for one query, and the bindings quietly belong to whichever reader ran last. The comment above the loop even describes this as the behaviour. I want the first successful reader to win, so I'll break out of the reader loop right after the result is added. Reader order in RepointingConnectorReaders then decides precedence, and that probably needs a look to confirm it suits this. The comment changes to say the first reader wins.

Readers that return no query unit still fall through to the next one, so a query that only a later reader understands still gets handled. The multi-database branch is not part of this. A test should feed a query that two readers both parse. It should check that result has exactly one entry for it and that the bindings under its key come from the first reader.